The front-division layout code is hard to read because the cell descriptor type is spelled out in full as FrontDivisionsBuilder.Intermediate at every use. That happens in every AppendCells list and every CreateWebWithLips call, and the sibling layout files carry the same kind of repeated qualification. Each branch is essentially a table of numbers and cell types, and the long prefixes bury those values. I want the type referred to by its short name here, consistently with the other layout files. Every article number must produce exactly the same divisions and cells as it does now.

Today each article-number branch in this file builds its divisions through a helper: FrontDivisionsForDoors-style calls with a list of heights, CreateWebTopBottomLip, or CreateWebWithLips. Most branches then call AppendCells on FRONT_GROUP[0].FRONT_DIVISION[0] with a list of cell descriptors. Every one of those descriptors, the list's generic argument, and the descriptor passed straight into CreateWebWithLips is written as FrontDivisionsBuilder.Intermediate. The values themselves (431, 576, 287, 354, the IDMFrontCellTypes members, the trailing -1 and 0 or 1) are what distinguish the branches, and the prefix adds twenty-two characters to each line around them.

The qualification is probably redundant. The unqualified helper calls in this file, such as AppendCells, CreateWebTopBottomLip, CreateWebWithLips and DefaultClearance, suggest the code already sits inside FrontDivisionsBuilder's scope. That could be the class itself or a partial part of it, which I need to confirm. One sibling file already writes new Intermediate(...) unqualified. If so, the nested type resolves by its simple name, and dropping the prefix is purely textual. The same cleanup runs across the sibling files. They also drop FrontDivisionsBuilder. from member calls and replace the fully qualified Priteza.Datamodel.Priteza.Datamodel.IDM types with using directives. I want this file to match, so the whole family reads the same way.

An alias or a local helper that wraps the construction would also shorten the lines. I prefer plain simple-name use. An alias adds a name a reader has to look up. A wrapper would hide which Intermediate constructor overload each cell uses, and that distinction matters here. Some cells pass a typed IDMFrontCellTypes plus three other arguments. Others, like the green-stripe-adjacent ones with 1 and -1, go through the three-argument numeric form. I keep every argument exactly as it is, including the odd case where the green-stripe cell takes 1 instead of 0 as its last argument. The -05 branch's 431-wide descriptor stays as well.

The main risk is name lookup. The sibling files add using directives for Priteza.Datamodel.Priteza.Datamodel.IDM and its Enums namespace. If either namespace, or any other imported one, also declares a type called Intermediate, I have to check whether the simple name still binds to the builder's nested type. In C#, members of the enclosing class are searched before using-imported namespaces. So the nested type should win if this code really is inside FrontDivisionsBuilder. If it is not, the name could become ambiguous or bind to the wrong type. The first case fails at compile time. The second might not, if the constructor shapes happen to fit. I need to check that before relying on it.

Nothing else in this file needs to change. The explicit cells.Add sequence in one branch stays a sequence in the same order. Its comment still explains why it differs from the list initialisers. The fall-through comment about returning null for unknown series or suffixes still applies, because control flow is untouched. The other files that reference Intermediate or the builder's members are being cleaned up in the same pass. Any remaining fully qualified uses elsewhere in the project still need a look for consistency, although they would keep compiling either way.

A test should pin down that behaviour is identical. For each article number handled here, it should check the FRONT_DIVISION_DEF strings, the number and order of FRONT_CELL entries, and each cell's width and type. Comparing against a snapshot taken from the current build would do this. Null must still come back for unknown variants. Beyond that, a clean build is the real check for the name-resolution concern, along with a quick confirmation that no second Intermediate is reachable from these files.